The Admin and Members pages show the institution's classes but never fetch them, so a class created elsewhere stays missing until something else refreshes the list. On the Classes page, the user's own classes within the institution also go stale. A class the user creates there is not counted as one of their own until a later refresh. Each of these pages should load what it shows when it opens, and a class created on the Classes page should be one of the user's own as soon as the creation succeeds. The test should cover all of this.

Today the Admin and Members view models only map InstClassesSimple into their class arrays. Nothing in their constructors asks the server for the institution's classes, so whatever was last fetched is what shows. The Classes page's refresh runs UpdateClasses and then stores the message result, but it never touches MyClassesInInst. ClassesVM.CreateClass returns serverComm.CreateClass directly, which means the new class only reaches MyClassesInInst through some later refresh. The root cause in each case is that the pages depend on whoever happened to sync last.

I'll start UpdateClasses fire-and-forget in the AdminVM and MembersAdminVM constructors, the same way AdminVM already starts updateInvitations. For the Classes page I'll chain UpdateMyClasses after UpdateClasses, before the message is stored. That way, by the time ClassesMsgResult is set, both sets are current. CreateClass will await the create and run UpdateMyClasses only if the result is Ok, then return the original result. An invalid name still returns the ready Error without reaching the server. Re-fetching is simpler and more honest than adding the class to the set locally, because the server decides membership.

The test needs the import for FSharpSet. It will loop over AdminPage and Members. Each pass posts a class created elsewhere, goes to the page, and waits until InstClassesSimple contains that class. It then posts "Also mine", opens Classes and waits for its label. Next it builds a ClassesVM, waits for a non-null ClassesMsgResult, and checks that MyClassesInInst contains "Also mine". That check only makes sense if the server counts a class posted by this user as theirs, which I should confirm. Finally, CreateClass("Made here") must come back Ok and appear in MyClassesInInst immediately, with no extra waiting. The existing member-card part of the test stays as it is.